The skinned mesh combiner gives a wrong result in two common cases. If the combining object is not at the world origin with no rotation or scale, the combined character ends up displaced or distorted, and it deforms wrongly once its bones move. If any part being combined has no main texture, the atlas UVs slip: later parts take another part's region of the atlas, or run past the end of the list. The combined mesh should look and animate exactly like the separate parts, wherever the combiner sits, and whether or not every part has a texture.

Right now each CombineInstance takes smr.transform.localToWorldMatrix, so the combined mesh is built in world space. But the mesh is assigned to the SkinnedMeshRenderer on this object, so its vertices are read in this object's local space. Only an identity transform hides that mismatch. The bind poses use bones[i].worldToLocalMatrix * transform.worldToLocalMatrix, and that product means nothing useful. A bind pose has to map mesh space into bone space. I'll put the mesh in this object's space by multiplying transform.worldToLocalMatrix in front of each instance's matrix. The bind pose then becomes bone.worldToLocalMatrix * transform.localToWorldMatrix. I could instead keep the mesh in world space and drop this object's matrix from the bind poses. That is still only correct while the combiner sits at the origin, so I'll keep everything in local space.

The texture problem comes from skipping renderers whose mainTexture is null. The textures list then has fewer entries than there are meshes. PackTextures returns rects in the order of the textures list, but the UV loop indexes those rects by mesh position, so every mesh after a missing texture gets the wrong rect. I could keep a separate map from mesh index to rect index. Adding Texture2D.whiteTexture for untextured parts is simpler, and it keeps one rect per mesh with the order unchanged. Someone still needs to check that PackTextures accepts the built-in white texture without complaint. There is also a second route to a null entry: the `as Texture2D` cast still gives null when the main texture is not a Texture2D.

To test this, put the combiner under a parent that is translated, rotated and scaled, and leave a mesh in the middle of the list with no texture. Check that the combined vertices match where the original parts were drawn. Check that the rest pose is unchanged after combining, and that each mesh's UVs land inside its own rect.